The Android code reads its global configuration through several differently named accessors on the action runner: GlobalSettings, Themes, and m1. That makes tool paths and debug options hard to find and easy to misuse. It should all go through one clearly named settings entry point instead.

In this NDK project class, the constructor builds _NDKFolderFilter from AppHost.ActionRunner.GlobalSettings.CMake.IngoredCMakeSubfolders. CreateConfigurations reads the NDK path from GlobalSettings.Android.Tools.NDKPath. Other Android classes read the same values through Themes or m1, and some progress runners use g_2 or RunWithProgress. The settings object behind each of these looks the same, but the names vary and some are unclear. I'm moving every read to a single Settings accessor and the itemized runner to RunItemized. This is a rename at the call sites only. It doesn't wrap or cache anything, so each read still happens where it does today, and NdkTools' properties still resolve on every access.

Here only the two reads change. The ABI discovery from the stlport and llvm-libc++ folders stays the same, and so does the misspelled IngoredCMakeSubfolders member, which I leave alone. Any remaining uses of GlobalSettings, Themes or m1 in other files still need a search and the same treatment before the old names can go. A test should confirm that configurations and the folder filter come from the configured NDK path and CMake settings just as before.